Lanbetec's camouflage suit cannot be exercised in the mode scene's fight. His disguises each have to be a full player built from a soldier's model, animator controller and weapon. Today the scene's player builder only makes a plain player with a player animator controller. The fight also offers no way to pick up his camouflage suit and holo landmine. His world 3 levels do hold them, but they sit behind a level pass. The fight should let him get those gadgets, and it should be able to build soldier disguises.

Today BuildModePlayer takes an animator type constrained to PlayerAnimatorController and a PlayerWeapon. It always adds a PlayerEntity component, and it wires playerCharacterController and playerActionController onto the animator. A disguise differs on each count. It needs its own entity class deriving from PlayerEntity. It uses the soldier's animator controller, which probably isn't a PlayerAnimatorController. Its weapon is the soldier's, which the new builder types as ControllableEntityWeapon.

I don't want a second copy of the whole build: character controller, collider, stats, model, weapon placement. So I'll make a generic overload over TEntity (a PlayerEntity) and TAnimator (any EntityAnimatorController), taking a ControllableEntityWeapon. The existing method will just forward to it with PlayerEntity, so current callers don't change. The only player-specific wiring is the two controller references. I'll set them only when the animator turns out to be a PlayerAnimatorController, via a type pattern, and leave a soldier's controller alone. I assume PlayerWeapon derives from ControllableEntityWeapon; that needs a check against the weapon classes.

In the Lanbetec fight setup, next to where his player is built and hidden, I'll place his gadget portals. The placement helper lives in the new disguise host file, and I'll put them a little in front of his spawn. Tests should pin down several things. Each disguise prefab should build with the right entity class and animator. Plain players should still get their player controllers wired. Using the portals in the fight should unlock the camouflage suit and holo landmine.